The serializer in BrireLix.Spatial.SqlServer writes malformed output. A string that contains a double quote, newline, carriage return or tab is copied into the quoted literal as-is, which breaks it. A float such as 0.1f comes out as 0.100000001490116. Strings should be written as valid escaped literals, and floats should keep their short form.

Right now the string branch escapes only backslashes. A quote inside the value closes the literal early, and raw line breaks or tabs end up inside the quotes. I'm adding escapes for quote, \n, \r and \t. Backslash has to be replaced first, otherwise I would double the backslashes I just inserted. The float branch widens with Convert.ToDouble before formatting, and that is where the extra digits come from. Formatting through Convert.ToSingle with the same FormatInfo gives the float's own shortest representation. Doubles and decimals keep their branches untouched.

The same helper exists in the Instruments and QubeXL Forms helpers, and both get the same float fix. Instruments keeps its &qu; replacement for quotes but gets the backslash and control-character escapes. Tests should cover a string containing a backslash, a quote, CR, LF and tab, making sure the backslash is not double-escaped. They should also check that 0.1f serializes as "0.1".